When a talk event script starts, the sound sheets named by its CUE_SHEET rows are never loaded. Sound effects that play during the event have nothing to draw on. START should load those sheets and hold the script until they are ready, and END should release them. An existing talk event test should confirm that the sheets load before the scene proceeds and are gone once the event finishes.

Today the TalkEventExecutionController scans its command list only for a PRESENT command. The CUE_SHEET rows are parsed but nothing collects their sheet IDs. The CUE_START and CUE_END commands have empty bodies, so nothing loads or unloads the sheets. I will collect the IDs while scanning the command list and expose them as an array. CUE_START then asks SoundPlayerGF to load them and blocks until AreSESheetsLoaded reports true, and CUE_END asks for them to be unloaded. Tying loading to the script's own START and END keeps the lifetime scoped to the event. Loading everything up front, or leaving sheets resident, would not do that. Blocking at START also means later commands never play against a sheet that is still loading. A script with no CUE_SHEET rows probably gives an empty array, and that should report as loaded at once, which is worth checking.

In the test I will wait for the background sprite to become BG_000. Once it shows, START has passed, so SE_TALK should be loaded at that point. After autoplay carries the scene to ChapterHome, the test should assert that SE_TALK is no longer loaded, which pins down the release at END. The file needs an alias for UnityEngine.UI.Image so that the Image name is unambiguous.